In the startup-apps handler, the local list that holds the apps read from autoStartUp.json is named autoStartUpPath, which suggests it holds a file path. It actually holds AppInfo entries, and the real path sits in a separate variable, startUpPath, which differs by only a few letters. The mismatch makes GetStartupApps easy to misread and easy to break in later edits. The variable should be renamed so its name says it holds apps, not a path. The method's behaviour, return value and log output must stay exactly as they are.

The method builds a local List<AppInfo> called autoStartUpPath. It fills the list from autoStartUp.json when that file exists. It then walks the list backwards, and for each entry checks ExePath against every name from SpecialAppManager.GetExceptAutoStartProcess(). The check is a substring match done once on upper-cased strings and once on lower-cased strings. When an entry matches, its FamilyName is recorded in uwp_familynames if it is non-empty, and the entry is removed. After the loop, the method drops any remaining entry whose FamilyName is in that set, returns the ExePath values, and logs the count. The code works. The trouble is the naming: autoStartUpPath sits next to startUpPath, the actual file path string. A reader scanning the method can easily confuse the two and think one of them holds a path that it doesn't.

The fix is a pure rename to autoStartUpApps at every use. That covers the declaration, the deserialization target, the loop bound, the indexed reads of ExePath and FamilyName, RemoveAt, the Where filter, the Select, and the log interpolation. I considered also renaming startUpPath or reworking the case-insensitive comparison. The double ToUpper/ToLower check could probably be one comparison that ignores case. I'm keeping this to the rename so the change cannot alter behaviour. Any cleanup of the matching logic can come as its own change with its own review.

Since the variable is local to this method, nothing outside needs updating. The name isn't serialized anywhere, because JsonConvert deserializes into the type, not into a variable name. The log line still writes the same text, "GetStartupApps end." followed by the count, so log parsing is unaffected. I need to be thorough and catch every occurrence. If one is missed, the code won't compile, so the compiler checks completeness for me.

Because the behaviour is meant to be identical, a test should pin the current output. It should cover three cases. First, with no autoStartUp.json present, the result is an empty list. Second, an entry whose ExePath contains an excepted process name, in any case, is removed, and so are other entries sharing its non-empty FamilyName. Third, entries with a null FamilyName survive the family filter. Running such a test before and after the rename confirms that nothing changed.